Several test classes each carry their own private copy of the "run frames until a condition holds" helper. The copies disagree: one version counts up to 1000 iterations with a 10 ms sleep, about 10 s, while others use a 20 s wall-clock deadline with a 2 ms sleep. Some classes also have their own button-click helper or inline event code. The tests should share one waiting helper and one click helper. Each caller should keep the time limit it relies on today, and its failure message should still come out when the wait runs out.

In this test class, `WaitFor` loops up to 1000 times. Each time it calls `GameBoot.Frames(1)` and then sleeps 10 ms, so it stops after about 10 s of real time or as soon as the condition holds. It then asserts the condition once more with the given message. The network and HTTP test classes define a `Wait` that works differently: it runs against a `DateTime.UtcNow` deadline 20 s out and sleeps 2 ms per frame. The start tests repeat the 10 s copy word for word. One class also has a private `Click` that wraps `ExecuteEvents.Execute` with a `PointerEventData`, and the start tests write the same call inline. That makes four copies of a loop whose details have already drifted apart.

I will put one `WaitFor` on `GameBoot`, which every test class already uses to drive frames and read Lua, and add a `Click(Component)` beside it. I will base the loop on a real-time deadline, not on an iteration count. The condition here often calls into Lua, so the time per iteration varies, and a deadline is the honest way to express "up to N seconds". The limit becomes a seconds parameter. Callers that used the 20 s `Wait` pass nothing, so the default should be 20 and they keep that window. Callers in this file and in the start tests used the 10 s version, and they pass 10 explicitly so their behaviour stays close to what it was. I will not standardise everyone on one number. That would quietly lengthen or shorten waits that tests were written against.

Some edge cases carry over. The final assertion must evaluate the condition again after the loop, so that a condition that turns true on the last frame still passes, and the caller's message must be used when it fails. A condition that is already true must not cost a frame, as before. The per-frame sleep only gives socket threads time to run, so a short sleep is fine. It is a small difference from the old 10 ms one, and it should not matter because the loop still checks the condition after each frame. Once the local helpers are gone, some `using` lines for `System` or `EventSystems` may become unused in these files, and that needs a look. Any other test files with their own copies should be moved over as well.

For tests, the existing ones are the check. The connect, Lua round-trip and HTTP cache waits here should pass unchanged, and so should the 20 s callers elsewhere. The close-button test in the start tests should still hide `UIBaseNormal` through the shared click. It would also help to pin down that a condition which never holds fails with the given message after the limit, rather than hanging.